Test classes such as the user page, album, skill, monster and deck tests reach into UnitTests for the shared "open a page from the footer menu" helper. Each one also rebuilds the current page's path and waits for a page type by hand. The shared navigation and waiting steps should live in one common test harness. Each test then reads as player steps and does not depend on another test class.

Right now several test classes call UnitTests.OpenFromMenu, so a helper that belongs to every UI test is owned by one test class. They also build "Common/pageBaseTr/" + common.currentPage.name themselves and repeat Until lambdas that check currentPage.type, IsShown and isLoading. TakeOverTests even has an inline loop that closes PopupParts until Home shows. The copies can drift, and a tweak to the page root path would mean editing every file.

I'll move OpenFromMenu onto Harness, where Home, Tap, Until and Screen already live. I'll also add small helpers next to it: Page(common) for the current page's path, WaitFor(common, type, shown) for the type wait, and UntilHome for the popup-closing wait. Here in UserPageTests the OwnPage helper and the Mika search test switch over. WaitFor has to keep the isLoading check, and it checks IsShown only when asked, to match the UserDecks wait that skipped it. The tests' assertions stay as they are. Passing as before is the check.